The EDataType enum is referenced by many names for the same levels: PLAN and GROUP, Campaign and AdGroup, EProject. The upload code should use one consistent naming (Plan, Group) so it matches the enum's single spelling. This lets the editor build and keeps tree-level handling coherent.

In the upload routine, the loops over workHelper.mTreeModify.PlanModify, GroupDelete and GroupModify call planEditFactory.Add with EDataType.PLAN and EDataType.GROUP. Elsewhere the enum is being settled on Account, Plan and Group. The copy/cut/paste commands switch to Plan and Group. The select-tree helpers and the margin converter map the three tree levels to Account, Plan and Group. Once the enum carries only those names, the upper-case members probably no longer exist, so this file would fail to compile. I could keep aliases in the enum instead, but that keeps the scatter of spellings the wider cleanup is removing. So I'll just rename the references.

The behaviour should stay the same. Plan uuids still go in as the plan type. For group deletions the tree node is still removed by key, and the group's value is still recorded. I still need to search the rest of the project for lingering PLAN/GROUP usages. A test should confirm that a modified plan and a deleted or modified group still produce the same planEditFactory entries.